When a Modbus RTU slave answers a read with an exception response, for example 01 83 02 plus CRC, the request execution misreads the frame and waits for bytes that never arrive. Exception responses should be returned to the caller intact rather than timing out.

Right now, after reading the header, the response reader takes tmpResponse[lengthPosition] as the byte count and reads that many bytes plus two for the CRC. For a normal read reply such as 01 03 04, that works. In an exception reply, though, the function code comes back with its high bit set (0x83), and the byte in that position is the exception code, not a length. So with code 2 the reader waits for two data bytes plus the CRC, but only the CRC ever comes, and the caller gets a TimeoutException. My plan is to use that byte as a length only when tmpResponse[1] equals the requested functionCode, and otherwise to read only the two CRC bytes. I could test the 0x80 bit directly, but comparing against the expected function code is probably simpler and also covers any echo that doesn't match.

The test should feed 01 83 02 C0 F1 for a read of one register and assert that ExecuteRequest returns exactly those bytes, with no timeout. The existing cases still need to pass unchanged: the other-slave case and the truncated-reply timeout.